The avatar list component is hard to read because of misspelled and meaningless local names. The token variable is spelled "beartertoken", the parameter of the avatar update routine is "avaterid", the template button is called "g1", and the upload form is "form4". There is also a status string that is parsed from the response and never used. I'd like these cleaned up so the code reads clearly and future edits don't copy the typos. What the component does must stay exactly the same: the same requests, headers, form field, list building and template handling.

Today loadavatarlist reads the stored "bearertoken" preference into a local named beartertoken and sends it as the Authorization header. It parses the JSON, then builds the list by cloning the first child, held in g1, once for each entry in N["data"]. After cloning it destroys g1. postuseravatar takes avaterid, puts it in a WWWForm named form4 under the key "avatar_id", and posts it with the same header. The line that pulls N["status"] into status is never read afterwards. All of this is noise rather than behaviour, and the misspellings ("bearter", "avater") invite new bugs when someone searches for the right name.

My plan is to rename locals and parameters only: bearertoken, avatarid, template and form. I'll also drop the unused status line. Calling N["status"].ToString() has no side effects that matter, so removing it changes nothing. I considered tidying more while I'm here, such as the misspelled class name Avtardefaultlist, the AddAvtarListener extension and the method names. I'm leaving those alone because other code or the scene setup probably refers to them, and renaming them would go beyond a local cleanup. The PlayerPrefs key "bearertoken" and the form field key "avatar_id" are external contracts and must stay byte-for-byte the same.

Renaming the parameter of postuseravatar leaves callers that pass it by position unaffected, but C# callers can also pass it by name. I'd still check whether anything uses a named argument, which would break. The comments about the raw Authorization value, the error handling, and the template needing to exist are still accurate after the renames, so they stay as they are. Destroying the template after the loop still refers to the same object, just under its new name.

There is no new logic to pin down, so verification is about making sure nothing changed. The list should still show one button per data entry and no leftover template button. Selecting an avatar should still post "avatar_id" with the same Authorization header. A clean compile confirms that no reference to the old names is left.